In the handlers that change a transaction's receivable and its tax group, the loops that re-post each invoice through ModifierInscriptionClient sit inside a redundant check that the invoice list is non-empty. A foreach over an empty list already does nothing, so the guard only adds nesting and makes the two handlers harder to read. The comment about when an exchange rate is requested is also worded a little awkwardly. I want these blocks simplified and the comment clarified, with no change at all to behaviour.

Both handlers start the same way. They load the transaction's invoices into lstF through GetLstFacturesParTransaction. The receivable path asks for an exchange rate only when lstF.Count > 0 and the receivable's IdDevise differs from comptabilite.IdDeviseDefaut. It then updates the receivable and loops over lstF to call ModifierInscriptionClient with tauxChange. The tax-group path updates IdTaxeGroupe and loops over lstF. For each invoice it gets the taxable totals from GetTotauxTaxableParIdFacture, recomputes taxes with GetTotauxParSousTotal, calls UpdateTotaux with the subtotal unchanged, and re-posts it. Both loops are wrapped in if (lstF.Count > 0).

That outer check adds nothing. When the count is zero the foreach body never runs, so the loop is already a no-op on an empty list. I'm removing the wrapper in both places and moving the loop body out one level. The check that guards the exchange-rate prompt is a different matter. It stops the user being asked for a rate when there is nothing to re-post, so it stays exactly as it is. The only edit near it is the comment, which now says "is not the default accounting currency" in place of "differs from". The meaning is the same.

I could have added an early return when the list is empty. I'm not doing that, because the calls to UpdateRecevable and UpdateTaxeGroupe still have to run when there are no invoices, and they come before the loops. Removing the braces is the smallest change that keeps the same order of effects. I also keep the explanatory comment inside the tax-group loop and move it down with the body.

Edge cases: lstF is used as a collection with Count, and the removed guard already dereferenced it, so it can't be null here. That means iterating it directly adds no new null risk. Nothing outside this file depends on the nesting. A test should pin down that changing the receivable or the tax group on a transaction with no invoices still updates the transaction's IdRecevable or IdTaxeGroupe and posts nothing. With invoices present and a foreign currency, the rate should still be requested once, and each invoice should be re-posted with the recomputed taxes and its original subtotal.